Deleting a candidate move that has more than one reply after it does not fully clean up. When e4 is deleted with both 1...e5 and 1...c5 stored, the position after one of the replies probably stays in the repertoire as an orphan. Deleting a move should remove every position in its line, so the repertoire data stays consistent.

Deleting a move goes through DeleteCandidateMoveAndFollowUps, which records positions in _visitedPositions before it checks and deletes a resulting position. Right now that set is keyed by strFENcode, the origin of the deleted move. When e4 is deleted, the recursion reaches e5 and c5, which share the same origin, the position after e4. Only the first one gets past the ContainsKey check, so the position after the second reply is never deleted. I want the key to be strResultingFENcode instead. Each resulting position is then checked exactly once, whichever move leads to it. I don't want to drop the set, because it still stops a transposition from being handled twice. A resulting position may already be missing, so GetPosition can return null. I'll guard DeletePosition and _nPositions++ against that rather than let it throw.

The existing delete test only has e4 e5, which is why it never hit this. I'll add an e4 c5 line to the Italian repertoire before d4. After e4 is deleted, the test should check that d4 is the only move left from the start position, and that the moves after e4 are gone. It should also check that the positions after e4 e5 and after e4 c5 are both gone, and that the list has a single item.